Two problems in the template editor's permission handling. First, when a user saves a template's categories, for example moving it out of a category they are denied into one they may author, the editor keeps judging the template by its old categories. The rights the new category gives do not apply until permissions are loaded again. The new category should count at the next check. Second, a permission load that a profile switch or disconnect interrupts, or that a newer load overtakes, is logged and reported as a failure, and its stale result can overwrite the newer one. Such loads should not count as failures.

Today SecurityService caches each template's category paths in templateCategoryPaths, a dictionary of tasks keyed by template id. The cache is cleared only when InitializeAsync finishes a load. So once a template is checked, later checks reuse the paths fetched then, even after its categories are saved again. The fix is a small method, ForgetTemplateCategories, that drops one template's entry. The edit form calls it right after SaveTemplateAsync returns. I prefer this to clearing the whole cache or reloading all permissions, because the saved template is the only one that changed and the ribbon getters depend on the other entries answering at once. Removing the entry only after the save completes means the next check fetches paths that already include the saved categories.

InitializeAsync currently awaits manager.InitializeAsync on whatever adapter it reads at that moment. Whatever comes back is stored: on failure it logs an error, clears the cache, swaps in the manager and settles firstLoad. If loads overlap, a slow older load can finish last and overwrite the newer result. I give each load a number taken with Interlocked.Increment, and I capture the adapter before awaiting. Afterwards, a load whose number is no longer the latest returns true and keeps nothing. A failed load also returns true and keeps nothing when the adapter has changed or is no longer connected. The newer load, or the one the next connection starts, decides instead. A genuine failure on a live, unchanged adapter still logs and still reaches firstLoad.

The tests should pin down both behaviours. One moves a template from Payroll to Benefits through the edit form and checks that Author is refused before the move and granted right after it. The other starts a load, disconnects immediately, and expects the load to report true.